The eVision EQRCodeDecodedStreamPart wrapper never releases its GC handle. That happens when a constructor fails during native initialization, and again when an instance is finalized. Each such object leaves a handle behind, which keeps managed state pinned or reachable and grows memory over time. Every path that ends the wrapper's life should free the handle.

Both constructors call into native code and pass the result to EException.CheckThrowFromIntPtr. If that throws, the catch block calls GC.SuppressFinalize(this) and rethrows. The finalizer therefore never runs for that instance, and nothing else releases _gcHandle. In the normal lifetime the finalizer switches on the memory policy to release the native side, but it also leaves _gcHandle allocated. Either way the handle leaks, and its target probably stays alive with it.

I'll free the handle in each constructor's catch block before rethrowing. I'll also free it in the finalizer, after the memory-policy switch and inside the existing try, so a failure there is still logged by the current catch. Each free checks _gcHandle.IsAllocated, because the handle may never have been allocated or may already be freed. In the finalizer I take objectAssignerLock around the free, since other code probably assigns or reads the handle under that lock. I still need to check where the handle is allocated. A test should force constructor failure and confirm the handle is released, and should finalize a normal instance and confirm the handle is freed exactly once.